The generated wrappers for the DataCollectionUtils_QuantiseAndMapOne node pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That no longer matches how the invoke binding declares that parameter, so this file fails to build. The same problem exists in the other node wrappers. Every wrapper here needs to match the binding: the property getters, the constructor, Setup, ValidateSockets, AssignSocketInfo, AssignSocketAccessors and ExecuteInternal. The runtime behaviour must stay exactly the same. Native exceptions still have to surface as managed exceptions before any result is used, and zero results still have to become null.

Every member in this class follows one pattern. It checks that the wrapped object is non-null, declares a local IntPtr for the exception set to IntPtr.Zero, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer, a null or real argument array and the exception local. It then calls Il2CppException.RaiseExceptionIfNecessary before looking at the result. The getters for InputExecute, InputDelegate and the read-only lists turn a zero result into null and otherwise fetch a wrapper from Il2CppObjectPool. The constructor, Setup, ValidateSockets, AssignSocketInfo, AssignSocketAccessors and ExecuteInternal throw away the return value.

The problem is only in how the fourth argument is passed. These call sites pass the exception local by `ref`. The invoke binding probably now declares that parameter as `out`, so C# rejects the calls. The parameter really is an output: native code writes an exception pointer there and never reads a value from the caller. The fix that matches this is to pass the local with `out` at each call site. It is a one-keyword edit per call and leaves the rest of each method as it is.

The binding itself suggests another route: keep or add a `ref` overload on IL2CPP so that none of the wrappers change. I would rather not. It leaves two signatures for the same native entry point, and the wrappers in other namespaces would keep using different forms. The sibling wrappers for SolnoRo, TypedValueVisualFunctionLibrary_TryGetBool and GeneralVisualFunction_CalculatePercentBetweenValuesAndDiffer are getting the same edit, so this file should match them. Further files with the same pattern need the same treatment. I should search the project for any remaining `ref` uses of il2cpp_runtime_invoke rather than assume this set is complete.

One edge case is the existing `IntPtr exception = IntPtr.Zero;` initialisation. With `out`, the compiler no longer requires it. Whether the native side always writes zero to the slot on a normal return still needs a look. If it only writes on failure, the pre-set zero is what stops RaiseExceptionIfNecessary from seeing garbage. I am leaving the initialisation in every method, since it costs nothing and keeps success and failure clearly separated. The ordering also stays the same. RaiseExceptionIfNecessary runs before the result is read or wrapped, so a failed native call never produces a wrapper around an invalid pointer.

ExecuteInternal is the one call that passes a real argument array, with the blackboard as its only argument. The argument handling does not change; only the exception argument is passed differently. The constructor matters too. If it silently skipped the native constructor, every socket and list field would be left null. Its exception must still be raised straight after the invoke.

A test should pin down the existing behaviour rather than the new syntax. Constructing the node should run the native constructor without throwing, and afterwards the socket getters should return non-null wrappers. A native method that throws should surface as a managed exception from the wrapper, not return a zero or stale value. A getter whose native result is zero should return null, not an empty wrapper. Calling ExecuteInternal with a blackboard should reach the native step and report any exception it raises. The simplest check, though, is that the project compiles with the binding's current parameter form and that no `ref` call to il2cpp_runtime_invoke is left.